Loyalty discounts are tagged inconsistently across providers. SessionM, Fenletec and Heartland use External, and Paytronix uses Loyalty. Because of this, the POS cannot recognise them uniformly as loyalty awards. Staff removal of loyalty-applied discounts and loyalty discount display break or behave differently depending on which provider applied them. These discounts should be classified one consistent way.

In this SessionM helper, offers are applied through _clientInterface.ApplyDiscount with DiscountSource.External. Later, the order's SessionM discounts are found by filtering GetActiveDiscounts on that same source. The problem is that External is a generic bucket, so nothing downstream can tell a loyalty award from any other externally sourced discount. Meanwhile Paytronix and other code check DiscountSource.Loyalty. I'll tag these as DiscountSource.LoyaltyAward, both when applying and when filtering. It's tempting to change only the apply side, but then the lookup in the same file would stop finding anything and offers would never be removed.

The same pairing has to change in SoftRemoveOfferFromOrder, Fenletec2, Heartland, Paytronix, the Generic mapper, the Windows loyalty list, and the manual-removal exemption in the in-store host. Orders already persisted with External probably won't match after this, which still needs a look. Tests should apply an offer and confirm it is found and removed by source.